The command-type switch that picks parameter lists still keys on the old enum members RaiseOnOffButtonEmulation and LowerOnOffButtonEmulation. The enums are being renamed to OpenVenetianBlind and CloseVenetianBlind across the codebase. Update the code so it builds against the new names and open/close venetian commands still get the Venetian raise and lower lists.

Today, in the assignmentCommandType overload, two command types bypass the group mapping. RaiseOnOffButtonEmulation returns GetRaiseParameterValuesForVenetianShades and LowerOnOffButtonEmulation returns GetLowerParameterValuesForVenetianShades. Every other command goes through the default path, which maps to the command group for the current control type. The codebase is moving to renamed enum members, so those two case labels need to become OpenVenetianBlind and CloseVenetianBlind. The bodies stay as they are. Open still maps to the raise list and close to the lower list, regardless of shade type. The comment above the switch should also talk about open and close venetian commands instead of on/off emulations.

I am doing a straight rename rather than pushing these commands through the default group path. The default path would apply shade-type and scene adjustments that these commands deliberately skip.

Other call sites need a look for leftover uses of the old names. A test should check that OpenVenetianBlind gets the raise list and CloseVenetianBlind gets the lower list for both a non-Venetian and a Venetian shade.